The image-action value that means "give this tile a custom image" has the same name as the tile's custom-image property, OzelResim. That makes save and assignment code hard to read. The value should get a clear action-style name, with the same behaviour.

When the user gives a tile a custom image, the editor stores the image in doseme.OzelResim and sets doseme.ResimIslemi to DosemeResimIslemi.OzelResim. When building the save request, it sends d.OzelResim as Resim only when ResimIslemi equals that value. Otherwise it sends null. So the same word names both the bytes and the instruction. Lines like "ResimIslemi == DosemeResimIslemi.OzelResim ? d.OzelResim : null" read as if they compared the image with itself. I want to rename the enum member to Ayarla ("set"), which reads as an action. The other members are probably named that way too, but I still need to check.

This is only a rename. Both places in this view model must switch together, or the bytes are never sent. The enum definition changes elsewhere, and so does any other code that matches on the old member. If the value is serialized by name, the receiving side has to agree, so that needs a look. The comment above the assignment still says OzelResim and should be checked too. A test should confirm that assigning a custom image and saving puts the bytes into Resim, and that every other action sends null.